Custom indicator expressions and parameter bindings come out wrong in a few ordinary cases. When one letter is a prefix of another, such as #1 and #12, expanding the expression turns #12 into the first indicator's id followed by a stray "2". For a new indicator, the parameter data type is worked out from the value as it was before expansion rather than after. When grouping bound parameters, a row that merges into another row is lost if it comes before that row in the list. All three should work no matter how letters are named or rows are ordered.

Right now AnalysisExpressForIndManage walks _calculateIndicators in list order. For each letter that appears in SimpleExp, it does a plain string Replace with the indicator's NO and writes the result to DefaultValue. Because this is substring replacement, if "#1" is handled before "#12", every "#12" becomes the NO followed by "2". The comment already admits this. The loop that builds the unit string from default_Value walks the same list in the same order and uses Contains, so it is order-sensitive in the same way. I'd rather both loops see letters in one consistent order.

The simplest fix that still keeps plain replacement is to handle the letters longest first. Once "#12" has been replaced, there is no "#12" left for "#1" to match inside. I'll put the ordering in a small helper that sorts descending by SLetter.Length, and use it in both loops so they stay in step. OrderByDescending is stable, so letters of equal length keep their list order and nothing else shifts. A regex or a tokenizer would be stricter, but that means deciding what counts as a token boundary in these expressions, which I don't want to guess at. One thing to check: a null SLetter would now throw inside the sort rather than at Contains, so I need to see whether SLetter can ever be null. The replacement text is an indicator NO, which probably can't contain a shorter letter, but I haven't confirmed that.

The second problem is in the branch that does not go through AnalysisExpressForIndManage. There, GetParamterDataType runs before AnalysisExpress, so the data type is read from whatever DefaultValue held on entry. For a new entity that is not the expanded expression. Swapping the two calls means the type is read after expansion. I'll update the comment to say this. The AnalysisExpressForIndManage branch does not call GetParamterDataType, so nothing changes there.

The third problem is in the grouping of BindParamter rows. Rows marked MERGETONEWPARA don't create a group of their own. They are added to the group named by MergeBindParamter.IndicatorName, but only if that group already exists at that point in the loop. So a merged row listed before its target is silently dropped. I'll collect merged rows in a separate list during the main pass and attach them in a second pass, after every non-merge row has had a chance to create its group. The null check on MergeBindParamter stays in the first pass, so the method still returns null early. A merged row whose target never gets a group is still dropped, and I'll say so in the comment.

One side effect: merged rows now land after all of a group's other rows. Before, they were placed wherever they fell in the original list. I need to check whether anything downstream depends on the order of rows within a group. The empty-group behavior and the handling of unknown choice values are unchanged.

Tests should cover these cases. First, an expression with both "#1" and "#12", listed in either order, should expand both to their own NOs, and the unit string should be built consistently. Second, for a new entity in the non-management branch, the data type should come from the expanded DefaultValue. Third, a merged row listed before its target should end up in the target's group. Fourth, a merged row whose target has no group should still be dropped, and a merged row with a null MergeBindParamter should still return null.